The context menu item base class exposes its internal accessors under single-letter names like t, ab, ac, v, x, f, c and e, with e overloaded for visibility and height. Callers are hard to read and review. Give them descriptive names and drop duplicates, without changing behaviour.

Right now t() and GetContainer() both return menu, so I can drop t() and point RefreshMenuItems and OnPaint at GetContainer(). The others each wrap one field: ab gives id, ac gives state, x gives location, and f gives height. v returns !AfterSeparator, so I'll call it IsBeforeSeparator. The two e overloads set visible and height, so they become SetVisible and SetHeight. The c(bool) setter for closeOnClick goes away, and the constructor moves to SetCloseOnClick(true). I still need to confirm that method exists on the partial class with the same effect.

This is a pure rename, so every call site has to move with it. That includes UpdateSize, OnPaint, the constructor, and the similar one-letter members in FieldChooserForm, where c(Point) only forwarded to SetCursorPosition. Other callers probably exist elsewhere, so the build has to be clean before I trust this. For tests, I'd pin down that a new item is visible and closes on click. I'd also check that UpdateSize still sets the height from the measure result, and that OnPaint still adds ItemChecked when the item is not after a separator.